The device section keeps polling the device after a duplicate section replaces it. After a firmware update, the delayed reconnect can also race the connect timer. Both can connect or probe the device twice. Replaced sections should go quiet, and reconnects should not overlap.

The Base section in the Device view runs a `_connectTimer` that keeps calling into the device. When a duplicate section replaces this one, nothing stops that timer, so the old instance keeps polling next to the new one. The plan is to make Base implement IDisposable and have Dispose stop `_connectTimer`. The replacing code then has a standard hook to call. Whether the code that swaps in the duplicate already disposes the old section, or needs to start doing so, still needs a look. The Dispose is only useful if something calls it.

The second problem is in the firmware-version path. After the dispatcher sets FirmwareVersionLabel, it schedules `Task.Delay(3000).ContinueWith(... ConnectDevice())` with no scheduler, so ConnectDevice runs on a thread-pool thread. The timer's callback runs on the UI thread, so the two can both pass the active check at the same time. Passing `TaskScheduler.FromCurrentSynchronizationContext()` keeps the reconnect on the UI thread, which orders it with the timer. That is simpler than adding a lock, and the comment should say why. A test should show that a disposed section makes no further connect attempts. It should also show that the reconnect after a version read never runs at the same time as the timer's connect.